When the app starts with a saved login and the server can't be reached, it treats this as an expired session and the automatic login is lost. A network outage should leave the saved login in place and clearly tell the user the server couldn't be reached.

At startup the window sets the saved token with `Session.Api.SetToken` and calls `MeAsync`. On success it opens `ShopWindow` maximized and closes itself. Any exception falls into one bare `catch`, and the comment says every failure counts as an expired session. That catch probably discards the saved token, so a brief outage or timeout forces a fresh login. The root cause is that "the server rejected the token" and "the server never answered" are handled the same way.

I will put a filtered catch for `HttpRequestException` and `TaskCanceledException` before the bare one. `TaskCanceledException` is included because that is probably how an `HttpClient` timeout surfaces. The filtered catch keeps the saved login. It shows a Danish message in `ErrorText` with the exception text, re-enables the window and focuses `Password`, so the user can still sign in by hand. The bare catch stays as it is for other errors.

I still need to check that `MeAsync` reports an error status, such as a rejected token, with some other exception. If it uses something like `EnsureSuccessStatusCode`, a 401 would also arrive as `HttpRequestException`, and a bad token would then be kept.

Tests should pin down two cases. An unreachable server or a timeout keeps the token and shows the message. A server error response still takes the expired-session path.